The test for the dragon dialog checks the power item's experience text and progress bar. It never checks that tapping the power icon opens the dragon's stats popup, or that that popup's close button dismisses it. The wiring of both controls can break without any test failing.

Right now the test stops once it has asserted "40/100" and 0.5 on dlg.powerItem. Nothing drives the icon itself. I want to go through real input the way a player would. So I tap "powerItem/powerIcon" with UICamera.Tap and assert that the tap was handled. Then I wait with BootTests.Until until a DragonStatsInfoPopup exists. The popup probably opens asynchronously, so a direct lookup right after the tap could race.

To close it, I tap its "closeButton" child rather than calling the handler method directly. The related tests are moving from direct close-handler calls to tapping close buttons, and tapping also proves the button is wired. Then I wait until FindObjectOfType returns null. That pins down that the popup is really destroyed or deactivated, not just left on screen. The child paths are names I assume from the prefabs, so they still need checking against them.